PatternSet.Read trains weights from the first eleven kifu lines, but it throws the result away. Callers and tests can only see that it printed something. Read should hand back the learned weights, so a test can check that they match the result of learning the same positions directly. It should also close its file reader even when an exception occurs.

Right now PatternSet.Read opens storage/kifu.txt and builds a float array w of length TotalSize. It folds each of the first eleven lines into w and prints progress, which is the "System.Single[]" lines the test counts. Then it closes the stream and returns void. The existing test can only count those printed lines, not check what was learned. I'll make Read return w. That is simpler than adding a separate accessor or a static field, and the array already exists locally. I'll also declare the StreamReader with using so it gets disposed if parsing throws. The explicit Close can stay, because closing twice is harmless.

In the test I'll keep the grid in a local, capture Read's return value inside the try that redirects Console, and build the expected array myself. To do that I start from zeros and apply PatternSet.Learn(grid, 1, expected) eleven times. The file holds twelve identical lines with target 1, so the test pins down that exactly eleven are consumed and that Read chains Learn the same way. Any other caller of Read probably still compiles, since discarding a return value is allowed.